The payroll report forms still build reports through the `SYRELINReport` class, for example the closing report in this form. They should use the `RPMReport` class everywhere. Several files also carry `using` directives for namespaces they no longer need. Both should be cleaned up so the code builds and stays consistent.

Right now this form builds the closing report as a `SYRELINReport("", true)` and passes it into `RelFecham`. `RelFecham` is switching its field and constructor parameter to `RPMReport`, so the old type here would no longer match. Other call sites are moving the same way, in `frmFolha`, the cheque and remittance forms, and the per-diem and receipt listings. Keeping one type avoids mismatches wherever a report object is handed between classes. I keep the same constructor arguments, since the `true` flag probably controls preview and its meaning depends on the constructor. I expect members like `OrdConfer`, `OrdFechFol` and `getText` to behave the same on `RPMReport`, but that still needs a check.

This file also imports `Folha.classes.master` and `Folha.classes.ajuda`, and I drop them. That is only safe if nothing in the file still resolves through them, so a clean build is the real check. A test should confirm that the closing report still renders and that `INTEGR_CONTAB` is still cleared before the message box.